In EndOperationTransaction, the enterprise mail-box parameter object fetched from ISystemParameterService is held in a variable called `balance`. That name says nothing about what the object holds, and it misleads anyone reading the registration code. It should be renamed so the code reads clearly. Behaviour must not change.

Right now EndOperationTransaction calls service.GetEnterpriseMBPara(base.Context) and stores the EnterpriseMB it returns in a local named `balance`. Later, for an entity whose RegState is false, it reads `balance.Email` as the domain part of the user's address, joined as mbAccount + "@" + email before the VerifyMailExists check. "Balance" suggests money or a count, not the enterprise mail-box settings, so a reader has to look back at the getter to know what it is. I'm renaming it to `enterpriseMBPara`, which echoes the getter name. That matches the cleanup going on in the sibling UserManage plug-ins, where vague locals like `item2`, `obj` and `pwd` get descriptive names.

This is a pure rename of a method-local variable. Only the declaration and the single `.Email` read need to change, so nothing outside the method is affected. There is no new behaviour to test. It is enough to check that the build passes and that registration still builds the same user email address.